Reprogramming a branch of the tree, meaning a find-and-replace of names and point references across a copied section, does not touch screen objects. A screen object's name, its state labels, the label object each state points at, and the targets of its state expressions and action items all keep pointing at the old points after a reprogram. Users then have to fix every symbol by hand. Screen objects should take part in reprogramming the same way screens do. They should offer their texts and targets for replacement, leave sounds out, and report themselves as changed when a replacement applies.

Today the screen object class has no override of GetReprogramData or Reprogram, so only the base behaviour runs. The base probably just walks children. None of the object's own references are gathered or replaced: its Name, each ObjectState's Label and LabelObject, the Target of every Expression in ActiveExpression, and the Target of every ActionItem inside each state's ActionArrays. A copied symbol therefore keeps referring to the original doors, inputs and so on.

I'll follow the screen's pattern, since that is the existing convention here. GetReprogramData collects the name and state labels into the text list, skipping empty values and duplicates. It collects the state targets into the points list, skipping nulls, duplicates and anything that is an ISSound, the same exclusion a screen makes. Reprogram works on a clone from Project.Clone(this, false) rather than mutating the live object. It compares each text and point against the clone's states, substitutes the matching replacement, and adds the clone to changedNodes only when something actually changed. Both overrides finish by calling the base, so children are still handled the usual way.

While reading the screen's Reprogram as a template, I notice that it iterates this screen's own DisplayActionArrays instead of newScreen's. Action-target replacements therefore land on the live screen while only the name change ends up on the clone. I'll fix that to use newScreen.DisplayActionArrays, and make sure the new code reads only from newObject. Cloning with Project.Clone must deep-copy States, expressions and action items, or the edits would leak into the original. That still needs a check.

A test should reprogram a screen object whose states reference a point through LabelObject, an expression and an action. It should assert that the clone in changedNodes has all three replaced and that the original is untouched. It should also cover a sound target staying out of the points list, an object with nothing to replace staying out of changedNodes, and a label matching a text being renamed. The same test applied to a screen should pin down that action targets change on the clone, not the live screen.